In the interprocess event code, two local variables carry names that do not match the events they hold. The handle that signals "done" to a waiting ExternalExitProcessRequest is called gracefullExitEvent, and a comment has to warn readers that the name is misleading. In the simulate-click request path, the handle is called exitExternalRequestEvent even though it opens the simulate-icon-click event. Anyone reading or maintaining this code can easily signal or wait on the wrong event. Each variable should be named for the event it actually holds, with no change in behaviour.

The method that requests a simulated icon click opens or creates the manual-reset event named by SZ_EXTERNAL_PROCESS_SIMULATE_ICON_CLICK_REQUEST_EVENT and sets it. Its local, though, is called exitExternalRequestEvent, and that is the same name the listener uses for the graceful-exit request event. In the listener, the handle built from SZ_INTERPROCESS_DONE_EVENT is called gracefullExitEvent. It is set after the click handler runs and again once the loop ends, and a comment has to explain that "despite its name" it is the done event. So the confusion lives in the names, not in the logic.

I want to rename the click-request local to simulateClickEvent, which matches the name the listener already uses for the same event. I will rename the done-event local to interProcessDoneEvent, after its constant, and cut the comment down to what the handle is for. I could have renamed only the listener's variable and left the requester alone. But the requester sharing its name with a different event in the listener is the same trap, so both get fixed. The constants and the event names themselves stay untouched. Other processes open the events by those strings, so renaming them would break interop. The misspelled SZ_EXTERNAL_PROCESS_GRACFULL_EXIT_REQUEST_EVENT is one of those constants, so it stays as is.

Both renames are local variables, so nothing outside their methods can refer to them. I only need to make sure every use in the listener is updated: the Set after the click case and the final Set after the loop. The build will catch any I miss. A test, if one exists, should only confirm that behaviour is unchanged. A click request still triggers the handler and sets the done event. An exit request still leads to the done event being set before ExternalExitProcessRequest returns.